The UBL 2.1 schema constants for CommonAggregateComponents are misspelled "Aggregateomponents", both the path field and its namespace field. The names should be spelled correctly so the schema setup reads clearly and the wrong spelling stops spreading into new code.

The schema loader registers each UBL 2.1 base XSD by pairing a namespace constant with a path constant from Constantes. The entry for CommonAggregateComponents uses Xsd21CommonAggregateomponentsNamespace and Xsd21CommonAggregateomponents, which are missing the "C". The values themselves are correct: the namespace is "urn:oasis:names:specification:ubl:schema:xsd:CommonAggregateComponents-2" and the file is "common/UBL-CommonAggregateComponents-2.1.xsd". So the fix is only about the names, not about behavior. I am renaming both fields in Constantes and updating this schema.Add call to match.

I could keep the old names as aliases. That would leave two spellings for the same thing, so I am doing a plain rename. Since the fields are public static, any other place that uses the old names will stop compiling, and I still need to search the project for them. A test should check that the schema set still holds the CommonAggregateComponents namespace and that a valid UBL 2.1 document still validates against it.